The JSON mapping setup for styles, formatters, borders, label options and gradient entities is hard to read and review. Each member is configured through single-letter calls (a, c, f, g, and As in some files), so it is not clear which call sets the stored key, which supplies a default, which sets up token-specific handling and which attaches a converter. I want these mappings to use descriptive calls that say what each step does. Nothing may change in the JSON that gets written or read back: every key string, default, token rule and converter must stay exactly as it is.

Each entity registration here uses builder.AddEntity with a lambda. Inside, members are declared with Required, Optional or Many, followed by a short chain. As far as I can tell from how the calls are used, a takes the JSON key (for example "lossless", "defaultStyle", "formatCached"). c supplies a fallback value, such as "General", "black", 0, 2 or "". f takes a lambda that registers per-token handling through AddToken(JTokenType...). g<TStore, TConverter> attaches a converter such as FontConverter or NullableEnumConverter. The comments already explain what these calls do, which shows the names alone don't. Other mapping files use As for the key, so the same idea is spelled two ways across the project.

The problem is readability, not behaviour. A reviewer reading r.Optional(e => e.Fill).a("font").g<string, FontConverter>() has to already know the letter code. The mapping comments warn that these key strings are the stored format and that renaming one breaks existing files. So it matters that people can see at a glance which argument is the key. I'll move the call sites to descriptive names: Name for the key, Default for the fallback, Configure for the token lambda and WithConverter for the converter. WithConverter already appears in another mapping file. I considered keeping the letters and adding comments on every line, but that duplicates information and drifts. I also considered aliases only in the builder with no call-site edits, but that leaves the code unreadable. Renaming the call sites is the change that actually helps.

The core rule is that only the method names change. Every key string, default value, generic argument and AddToken block stays the same, and chain order is kept, for example Name("visibility").Default(2).Configure(...). The token-builder lambdas matter too. In the DrawingStyle "type" mapping, the integer branch calls WithConverter<int?, NullableEnumConverter<BrushPattern>> on the builder returned from AddToken(...).Optional. I need to confirm that builder type exposes the descriptive methods as well as the entity-level builder, or that call won't compile. I also need to confirm that Default accepts the same argument types c accepted: strings, ints, and the bool defaults used elsewhere.

I'm doing this incrementally. Several calls in this file still keep the letter forms for now: the hAlign and vAlign converters, themeFont, the formatter block, the StyleRecord members other than formatCached and the DataPoint "position" key. So the old methods must keep working beside the new ones until the rest moves over. I shouldn't remove a, c, f or g yet. If I later remove them, the leftover sites are easy to find by compile errors. The comment about key names given to a(...) also becomes stale once everything moves, and it is worth rewording then.

Beyond this file, the other mapping files need the same treatment: the sheet, cell-range and data-manager settings, the flow-layout and drop-down maps, and the cell-style members that currently use As. That keeps one vocabulary everywhere. I still need to check any other builder extensions, such as RuleExtensions.RegisterTypes, for use of the old names.

A test should pin down that serialized output is byte-for-byte identical before and after. It should also check that sample JSON reads back to the same objects. Defaults need specific coverage: a missing formatCached becomes "General", a missing color becomes "black", style becomes 0, visibility becomes 2 and typeName becomes "". Token dispatch needs checking too: defaultStyle as an object versus a boolean, backColor as a string versus an object, and type as an integer versus a string. Converter output also needs checking: the font string and the enum members written as numbers.